Across the OPC server driver code, literals carry casts to their own type: `(int)0`, `(int)1`, `(bool)false`, and comparisons such as `> (int)0` or `> (int)24`. These casts do nothing. They clutter field initializers, return statements and range checks, and they make a reader stop and wonder whether some conversion is meant. I want these redundant literal casts gone throughout the driver sources, starting with the device base class that holds the connection fields and the send routines. Behaviour, return values and logged messages must stay exactly as they are. This is a readability cleanup only.

In this class the redundant casts sit in several kinds of place. The public fields `_connectionStatus` and `_all_items_cnt` start at `(int)0`, and `_object_connected`, `_ready_for_disconnect` and `_can_disconnect` start at `(bool)false`. The connection-status check compares `_connectionStatus > (int)0`, and the "Connection" variable guard checks `_DevCommSettings.Count > (int)0`. The two transmit routines, the serial/modem one and the socket one built on `SocketEx.RetCode`, declare `retVal` and `msglen` as `(int)0` and return `(int)0` or `(int)1`. Every such literal is already of the target type. Removing the cast leaves the typed value, and therefore the IL, unchanged.

There is no bug to fix here. The problem is noise: `(int)0` next to an int field, or `(bool)false`, suggests a conversion that does not exist. Anyone maintaining the return-code logic has to look past it, for example the branch where `retVal == -1` and the modem is not connected, so the CRC complaint is suppressed.

I'll remove only casts whose operand is a literal already of the cast type. The code nearby shows why the rule must be that narrow. `new OpcValue((object)1, ...)` in the status branch boxes deliberately, and I'll leave it alone. `(System.Int32)0` passed to `OpcValue` in the SK204 code stays too, along with `(int)_Values._Vals[0]`, which is a real conversion from the element type. Enum casts such as `(REG.TKontType)(tmp)` are also real. The `(bool)false` and `(int)0` arguments to `OpcValue` are different. The literal's natural type is already bool or int, so overload resolution or the boxed runtime type cannot change, and those can go. In the SK324 parsers, comparisons like `NumKontOutOnn > (int)24` compare a byte with an int literal. The byte is promoted to int either way, so dropping the cast is neutral there as well.

Edge cases to keep in mind. `OpcValue` probably has several constructor overloads. An `int` or `bool` literal picks the same one with or without the identity cast, so that is fine, but I must not touch any cast that narrows or widens, such as a `(short)` or `(byte)` on a literal, if one exists elsewhere. The comparisons against 24 and 32 carry meaning: 24 is the "none" value for output contacts, 32 for input contacts. The numbers themselves have to stay exactly as they are. Only the cast text goes.

The same pattern shows up in the SK124, SK204 and SK324 device files and probably in more driver files. I'll sweep them all in one go so the style stays consistent. Then I'll grep again for `(int)0`, `(int)1`, `(bool)false` and `(bool)true` to check that nothing is left. Each remaining hit needs a look to confirm it is not a deliberate non-identity cast.

Tests should pin down that nothing changed. The status item should still report value 1 with Good quality when `_connectionStatus` is positive and 0 with CommFailure otherwise. The send routines should still return 0 for timeout, error, user break and bad CRC, and 1 on success, with the same log messages. The contact-number clamps should still cap at 24 and 32. A build with warnings enabled should show no new diagnostics.